The DMX receive window misbehaves when the receive universe is switched while DMX frames from several sources keep arriving. It can stop responding, and the list of sending devices can end up wrong. Switching universes under live traffic is normal use, so the window must stay responsive through any number of switches. Once traffic settles on the chosen universe, the device list should show each source exactly once.

Right now universeSelectorRX_UniverseChangedEvent clears _ReceivedPackets on the UI thread. UpdateReceivedDMXDataListBox then enumerates _ReceivedPackets.Values to rebuild listViewDevices. Meanwhile the communicator's receive callback probably adds and replaces entries in the same Dictionary from its worker thread. A plain Dictionary does not survive a clear or enumeration racing with inserts. Its buckets can corrupt, which can hang a lookup or make the enumeration throw. A second gap: the constructor subscribes to ReceivedArtNetPacketEvent before it creates _ReceivedPackets, so an early packet can reach a null field.

The fix is to create the dictionary before subscribing, and to take lock(_ReceivedPackets) around the clear and the enumeration. The receive handler's writes to the dictionary probably need the same lock, and I need to check that. A concurrent collection is an option, but I don't want to change the field's type, and the rebuild wants a consistent snapshot anyway, which a lock gives me directly. The lock must not be held while calling back into the communicator, so that it cannot deadlock with the receive thread.

The test has to show both the responsiveness and the final list. Before the flood I check radioButtonHTP so frames from many sources are merged rather than one taking over. A thread sends 512-slot frames from twenty loopback clients (127.0.0.10 onward), alternating universes 0 and 1. The UI thread toggles the universe 300 times through P.Ui, so every switch must complete. After that the flood stops, the universe is set to 0, each client sends one small frame, and the listed addresses must equal the sorted set of all senders. The HTP and universe reset that currently runs after the block becomes redundant.